The nesting and packing code takes its tuning numbers from constants that belong to unrelated features: the multi-laser workspace limit, the advanced-line minimum segment length and the scissor-trim auto-join tolerance. These values match the wanted numbers only by chance. If someone retunes one of those features, nesting results shift without warning: the number of orientations tried, the top/left bias, or what counts as "touching". Nesting behaviour should depend only on its own values, and today's results should stay exactly as they are.

Right now the orientation search in the nesting pass takes the first MultiLaserMaximumWorkspaces entries from OrderNestingOrientationsForPacking. The placement score weights the vertical offset from the workspace top by AdvancedLineMinimumSegmentMm, and the horizontal offset by a literal 0.025. CalculateNestingContactReward uses ScissorTrimAutoJoinToleranceMm in six places. Two of them check whether the candidate sits flush with the workspace top or left. The other four check whether a neighbour's gap equals the spacing. Each of those names describes something else: how many laser workspaces exist, how short an advanced line segment may be, and how close scissor-trim ends must be to join. Nothing about nesting depends on them conceptually.

The values I want are 10 orientations, a top weight of 0.25 and a contact tolerance of 0.08. I take these to be what the borrowed constants hold today, but I still need to check their definitions so the scores don't move. I am writing the numbers directly at the point of use, and the nearby comments say what each one means. I could instead add dedicated nesting constants. But each value is used in one method, the 0.025 left weight is already a literal next to it, and the comments already explain the intent, so a literal keeps the tuning readable where it happens. The summary comment on CalculateNestingContactReward cites the scissor-trim constant by name, and the comment above the orientation loop cites the workspace limit, so both need rewording to state the number.

The tolerance appears four times in the neighbour checks: below, above, right and left. It also appears in the two workspace-edge checks. All six must change together, or a side could drift later. The horizontal and vertical overlap guards, which require overlap greater than zero, stay as they are. The deadline check inside the orientation loop also stays, so a tight time budget can still stop the loop before all 10 orientations are tried.

The same borrowing runs through other parts of the window. Rectangle-packing scores use the handle and segment constants as weights, and the quarter-point breakpoints use the segment constant. The ellipse polygon takes its point count from a repair-pass limit. The text geometry cost multiplies by a wave node count. The preview stroke and puzzle margins use the segment length. The grid clamp and the multi-selection threshold use the workspace limit. Smart-fill uses the array item limit and the scissor tolerance. I am untangling those in the same sweep, so that the original constants remain only where their own meaning applies.

A test should lock in that nothing changes. A neighbour whose gap is within 0.08 of the spacing adds its overlap to the reward, and one just outside that band adds nothing. A candidate flush with the workspace top gains its width, and one flush with the left edge gains its height. The placement bias for a known offset should equal top × 0.25 + left × 0.025. The orientation search should try at most 10 orientations when the deadline is not reached.